The POS maintenance order form has no automated coverage for its everyday paths. Nothing checks that finding orders counts and pages the list, that focusing a row shows that order's details, stores, modules, operator and approver, or that a new order gets a number, is saved, listed and logged. Regressions in this form, for example around opening a single order or validation on save and approve, go unnoticed. I want UI-level tests that drive the form the way a user does, through its buttons, grids, store dialog and status bar.

The test driver can already click toolbar items by caption, find a control by name and type, and answer the next modal dialog of a given type. That does not reach everything this form uses. Find, the pager's next-page and the store section's add button are plain WinForms Buttons nested inside panels and user controls, not bar items. So I need a helper that walks the control tree and clicks a Button by its text, pumping messages afterwards. The texts I target, such as "查找(&Q)", "下一页" and "新增(&A)", should each be distinct enough for that.

Grid interaction needs help too. Setting CurrentCell on a row's Customer_ID cell behaves like a click and lets the form react to the focus change. A double-click can't be raised from outside, and OnCellDoubleClick is protected, so I call it through reflection with column 1 and the row index. That is why System.Reflection is needed. Adding stores goes through the modal CustomerTreeForm. I register the dialog answer first, then press the add button. The answer ticks nodes found by key in the tree inside customerTree1 and presses btnOK. I still need to check that those members are reachable from the test assembly.

On top of that I want a one-call new order: 新增 on the toolbar, a description in txtDescription, stores, 保存, then the number read back from txtPosMaintenanceID. I also want a way to read a status-bar value, which is the item right after its caption label. The tests should pin the page text and row counts when paging, the focused order's fields, the store column order, the status-bar operator and approver, and the selected modules. They should also pin new-order numbering, the "新增状态" placeholder and the read-only date.